The Halloween 2024 collectible quests (Megaphones, Brushes, LightBulbs, Dresses, Scissors and Headphones) do not build. Their constructors pass named arguments to the base collectible constructor, such as appearsCondition, maxGoalCount and replay, and these names apparently do not match the base constructor's parameters. The compiler rejects the calls. The same problem shows up in collectibles for other cities and events. The quests must compile again and behave as intended: Megaphones is gated on the city having levels or the character having been introduced, and every quest has ten goals and is not replayable.

Each Halloween 2024 collectible calls base with a mix of positional and named arguments. Megaphones passes owner, then appearsCondition: built from owner.cityData.Levels.Count > 0 || characterIntroduced, then 0, null, null, the metadata looked up by nameof, and finally maxGoalCount: 10 and replay: false. The other five pass owner, AppearsAfterKeyBuildingId, null, null, the metadata, maxGoalCount: 10 and replay: false. The constructor bodies only attach the character animation blender in the Reward state, or queue IntroduceTask while Appearing. That part is fine. The failure is in the argument lists.

The cause is that the labels probably do not match the real parameter names of the base constructors. The sibling collectibles have the same fault under other names: introduce/id, alreadyAppeared, debugNumberOfLevelsBeforeAppear, translate, keyBuildingId and speed. A mismatched name is a compile error, even when the value sits in the correct slot. For Megaphones there is a second issue. A named argument followed by positional ones is only legal when the name is correct and in position, so that call fails for two reasons.

I could relabel the arguments with the correct names, the way some siblings end up using metadata: and itemsCount:. But these calls already supply every argument in declaration order, so dropping the labels is the smallest edit that is clearly correct. I will keep the metadata lookup as the unlabelled positional argument it already is. The downside of positional arguments is that a wrong binding can compile silently. The last two values are an int and a bool, so if they landed in the wrong slots the compiler might not complain. I have to check the base signature and confirm that the argument after the metadata is the goal/item count and the one after that is the replay flag.

Overload resolution needs attention. Megaphones leads with a bool after owner, while the others lead with the int AppearsAfterKeyBuildingId. These should pick different base constructors. With the names gone, each call has to resolve to the intended overload by position and type alone. Both forms take 0 or an int followed by two nulls, so I will make sure that no ambiguity appears. This file is one of several collectible files with the same naming fault, and those need matching fixes so the whole project builds. I also need to check the remaining unseen files.

A test should build each of the six quests against a Map and check three things. Megaphones derives its appeared/introduced state from the levels-count-or-introduced condition. Each quest reports ten goals. None of them is replayable. That way the positional ordering cannot quietly swap the count and the flag.